Rounding a floating-point value up or down to the next multiple of a whole-number step always gives back a floating-point value. Callers who want an integer (pixel counts, indexes, band counts) must convert it themselves each time. I'd like a step given as an int to return an int directly, with an overflow raising an error rather than wrapping. Separately, parsing a whole number from text or a span always needs an explicit fallback value, even when zero is the obvious choice. Callers should be able to leave it out.

At present GerundetAufNxtArithmFolger takes a value and a step of the same floating-point type T. It returns the value unchanged when the step is zero. Otherwise it divides by the step, takes Ceiling or Floor depending on aufwaerts, and multiplies back, so the result is always a T. When the step is a whole number, the result is a whole number too, but each caller still has to convert it. I'll add an overload that takes the step as an int and returns an int. It converts the step with T.CreateChecked, calls the existing method, and converts the result with int.CreateChecked. Using checked creation means a value beyond int's range, or a NaN or infinity, probably raises an error instead of being silently saturated.

The zero-step case needs care. The existing method returns the value unchanged, and the integer conversion then drops the fraction. For positive values that is the same as flooring, and for negatives it is truncation toward zero, whichever direction aufwaerts asks for. I'll say that in the remarks and reuse the summary through inheritdoc, so the two overloads stay described together. Overload resolution needs a check: a call with an int literal step on a double value should now pick the int overload and return an int. A caller that expected a double back from such a call probably needs a look.

For ParseGanzzahl, both the string and ReadOnlySpan overloads get defaultwert = default, so it becomes optional and falls back to zero. Tests should cover these cases: rounding up and down with positive and negative steps, a zero step on negative fractions, overflow beyond int range throwing, and parsing invalid text without a fallback giving 0.